The OR case of VendorBoolTree is named BoolOr, while its tag, view class and NewVBOr factory all use "VBOr". The codegen should refer to the OR case by one consistent name. Symbol-reference normalization in MatchesSymRef should also go through the shared normalizer, so matching behaves the same everywhere.

In this file, the code that walks a bool tree handles tag 4 by casting to VendorBoolTree.BoolOr and reading its item list. Elsewhere that case is already called VBOr: Tags.VBOr, VBOrView, NewVBOr. The class is being renamed to VBOr, so every cast and type test has to follow, or the build breaks. That covers this file, the ladder writer, the comparers, the user-FB layout code and the flatten/width helpers. Keeping BoolOr as an alias would only keep the mismatch alive, so I rename everywhere.

MatchesSymRef compares the normalized entry path with a local NormalizeSymRef. Other places are moving to TypedPlcIr.NormalizeReference. I'll call that here too, so the two sides of the comparison come from the same normalizer. I still need to check that NormalizeSymRef had no other callers and behaved the same; otherwise matching could shift. A test should cover a reference that matches only after normalization, and one that matches on the exact path.